Long-pressing a job-details row more than once adds another handler to that row's delete button, so one tap can delete several rows or the wrong row. Each tap should delete exactly one row: the one most recently long-pressed.

Right now the long-press handler makes the delete button visible and subscribes a new anonymous delegate to deleteButton.Click every time it fires. Each delegate captures its own e.Position and calls dtModel.DeleteDataRow with it. When a list view is reused, or the same row is long-pressed again, the handlers pile up. One tap then runs several deletes with stale positions. Unsubscribing an anonymous delegate is awkward because there is no reference to remove, so I attach the handler only once per button instance. I store the current position in the button's tag under Resource.Id.entryDeleteButton and have the handler read it back when clicked. A non-null tag tells me a handler is already attached, and each long press overwrites the position.

The adapter reset that follows the delete probably rebuilds the row views. A rebuilt button has no tag yet, so it gets its own single handler. The int cast depends on the tag always holding a boxed position, which it does once it is set. I should check that Resource.Id.entryDeleteButton exists as an id resource, since SetTag with a key needs an app-defined id. A test should long-press the same row twice and then tap delete once. Exactly one row should disappear, and it should be the one last long-pressed.